The PSD code runs peak hold and averaging twice: once for the spectrum and once for each RTA plot. The two copies are nearly identical but not quite. They use different loop bounds and different copy calls, and only the spectrum copy explains how the hold counter and the averaging weights behave. Any fix or tweak to hold or averaging has to be made in both places, and it is easy for them to drift apart. I want a single definition of this behaviour that serves both the spectrum and every RTA plot. Each trace must keep its own counters, and the results must stay exactly as they are today.

At the moment, after rPSD fills fBuf, the processing function does the spectrum's peak hold inline. It walks bins 0 to _fftLen \ 2 and raises SpectrumPeakdB wherever fBuf is higher, resetting the shared PeakHoldCount on any rise. When nothing rises and PeakHoldFrames > 0, it counts frames. Once the count passes PeakHoldFrames, it replaces the whole peak trace with the current frame using a BlockCopy of 8 * (_fftLen \ 2 + 1) bytes. Averaging follows: AvgCount climbs to NrAvg, each frame is blended in with weight 1 / AvgCount, and without averaging the frame is simply copied. Later, inside the per-plot RTA loop, the same logic appears again over indices 0 to 10 * Nb. There it works on RtaPeakdB(p), RtadB(p), RtaPeakHoldCount(p) and RtaAvgCount(p), and it copies with Band.CopyTo. The method-level ToDo variable is shared by both blocks.

The problem is plain duplication. The behaviour is meant to be the same, but it is written twice with different bounds expressions and copy mechanisms. Only the spectrum copy carries the comments about the shared counter, about PeakHoldFrames = 0 meaning hold until toggled, and about the exponential average.

I will pull this into one private routine. It takes the frame, the peak trace and the average trace as arrays, and the hold counter and the average counter ByRef. The spectrum call passes fBuf, SpectrumPeakdB, SpectrumdB, PeakHoldCount and AvgCount. Each RTA plot passes Band, RtaPeakdB(p), RtadB(p), RtaPeakHoldCount(p) and RtaAvgCount(p). VB passes fields and array elements ByRef directly, so the counters update in place. I prefer this to keeping both blocks with a shared comment, because comments don't stop the code drifting. I also don't want a small per-trace state class yet, since the counters already live in fields and arrays that other code probably resets, for example when fftLen changes or peak hold is toggled. ToDo moves into the routine and leaves the outer function.

The real edge case is the length. The routine has no _fftLen or Nb, so it iterates and copies over Frame.Length. For Band this is fine if Band is sized to exactly 10 * Nb + 1, which I still need to confirm where it is allocated. For fBuf it only matches today's behaviour if fBuf holds exactly _fftLen \ 2 + 1 values. If rPSD's output buffer is allocated larger, for example _fftLen long, the loops and BlockCopy would touch bins that were never processed before and could overrun SpectrumPeakdB or SpectrumdB. I need to check the allocation of fBuf and of those traces, and if it is larger, either size it exactly or pass a count. The destination arrays must also be at least as long as the frame, or BlockCopy throws.

Apart from that, nothing else should change. The comparisons stay the same: the peak rises only on strictly greater values, and the hold is released when the count is strictly greater than PeakHoldFrames. The averaging formula is unchanged. The RTA path switches from CopyTo to BlockCopy, which is equivalent for Double arrays of equal length. The comments from the spectrum block move into the routine, so they now describe the RTA behaviour too.

A test should feed a fixed sequence of frames and compare the spectrum and RTA peak and average traces against values computed by hand. It should check these cases: a peak released to the current frame after PeakHoldFrames + 1 non-rising frames; no release at all when PeakHoldFrames is 0; equal weighting up to NrAvg and weight 1 / NrAvg after that; and plain copies when hold or averaging is off. It should also confirm that the spectrum and each RTA plot keep independent counters, so a rise in one plot does not reset another's hold. Finally, it should assert that the trace lengths are _fftLen \ 2 + 1 and 10 * Nb + 1.